Mouse and keyboard handlers across the operators return a mix of EventResult values (Continue, Handled, COMPLETE, Swallow, beenhandled, CloseInput, ErrorContinueHandling), and several of these names seem to mean the same thing. Handlers should report outcomes through one consistent, clearly named set of results, so the dispatcher and anyone reading the code can tell what each return means.

In this helper-spawning move handler every exit path returns EventResult.Continue. That covers the early return when the active element is itself a helper, the return when the same object stays highlighted and ForceProcessHelpers declines to rebuild, the return when _selectedRnd is null because the element does not accept helpers, and the normal return after the view renders. Other operators mean the same "I processed this" outcome but spell it Handled, COMPLETE, Swallow, beenhandled or CloseInput. Disposed helpers use ErrorContinueHandling for "not mine". The enum has grown too many names for about two ideas.

I am collapsing the success-style values to OK and the pass-through value to NOT_HANDLED, and applying that the same way in every operator. The control flow here stays as it is, and only the returned value changes. The dispatcher's checks on EventResult still need a look. Continue and CloseInput might have been treated differently from Handled, and merging them could change whether later handlers run. A test should dispatch a mouse move through the operator chain and confirm the same handlers fire as before.